Our controller actions pass bare hex bytes such as 0x4A, 0x4B, 0x60, 0x13, 0x54 and 0x18 (and in one place the decimal 19) to DoAction, QueueAction and StopRequest. Nothing at the call site says which serial command each byte stands for, so reading or reviewing these calls means looking up the protocol table every time. A typo would also go unnoticed. Every call site across the node, association, command and controller-change actions should name its command. The byte values must stay exactly as they are, so runtime behaviour does not change.

Every user action here goes through ControllerManager.DoAction or a new QueueAction, and the last byte argument is a command id. It is probably used to tie the action to a request the controller can track or stop. In this file that byte is written as a literal: 0x4A for add node and network-wide inclusion, 0x4B for remove node and remove failed node, 0x60 for node info, 0x54 for setting SUC or SIS, and 0x13 for anything sent as data. That last group covers wake-up interval, NOP and the switch and basic on/off sends. The HAL action classes do the same, with 0x18 for meta sends and 0x4C and 0x4D passed to controller.StopRequest. The firmware metadata action even writes the send-data id as decimal 19.

Nothing is broken at runtime. The problem is readability and drift. The same number appears in several forms, and only a nearby comment sometimes says what it means, such as "0x4D is stopped on both branches". A reader can't tell whether a given 0x13 really means send data or is a slip for something else.

My plan is to replace each literal with a cast of the matching named member of the command enumeration, for example (byte)CommandTypes.CmdZWaveSendData. Before I do, I need to confirm that CommandTypes has a member for every id used: add node to network, remove node from network, request node info, send data, send data meta, set SUC node id, create new primary and controller change. Each member's underlying value also has to equal the literal it replaces. I considered private const bytes in each class. That would spread the same numbers across several files again and still leave the mapping unchecked, so one shared enumeration is the better source. Changing the parameter types of DoAction, QueueAction and StopRequest to take the enum directly would touch every signature and every caller. That is a larger change than this cleanup needs, so the cast stays at the call site.

The edge cases are about keeping behaviour exactly the same. Decimal 19 equals 0x13, so it maps to send data. Remove failed node currently passes 0x4B, the same byte as remove node, and I will map it to the remove-node member so the byte stays identical. This is a naming pass, and reassigning ids belongs in a separate, deliberate change. Create new primary calls StopRequest with 0x4C several times, including in the else branch. Every one of those must use the same member, and the controller-change stops must use the 0x4D member. Comments that still quote hex values, like the one about 0x4D, remain accurate, since the values do not move.

Beyond this file, the same replacement applies in the HAL action classes for firmware metadata, command sending, association and controller change. Other files that still use bare ids probably need the same treatment, and a search for hex literals in DoAction, QueueAction and StopRequest calls should find them.

A test should pin the underlying byte of each CommandTypes member used here to the literal it replaces: 0x4A, 0x4B, 0x4C, 0x4D, 0x54, 0x60, 0x13 and 0x18. That way a later edit to the enumeration cannot quietly change the ids these actions send. Where the queue is reachable in tests, it would also help to check that a queued NOP or node-info action still carries 0x13 or 0x60 as its command id.